Loading the application definition XML leaves the file open after it has been read. This keeps a handle on the appdef file, which can block later reads, edits or redeployment of that file while the process runs. The file should be released as soon as deserialization finishes.

Right now the loader builds a StreamReader over appDefPath, or appDefFileName if that is null, and hands it straight to XmlSerializer.Deserialize. Nothing disposes that reader. The underlying file stays open until the finalizer gets to it, and that can take a long time. The summary says this data is built once at type initialisation and that LoadFromAppDef replaces it, so the file can be opened more than once. Each load would leak another handle.

I'll wrap the reader in a using block so it closes once deserialization returns, and also when Deserialize throws on malformed XML. Deserialize also accepts a path through an XmlReader, but a using around the existing StreamReader is the smallest change and keeps the path fallback and the root attribute "application" as they are. A test should load a definition file and then open it for exclusive write, or delete it, without hitting a sharing violation. It should do the same after a failed parse of bad XML.